The codebase has state holders whose names tell you nothing. Sprites are loaded into `Visitor.state`. Arsonist state, including the number of douses left before a refuel, sits in fields such as `Field.m_Event`. Anyone reading the chat/lover-toggle patches or the refuel minigame patch can't tell what these hold. The goal is for every reference to these holders to use clear, meaningful names, with behaviour left exactly as it is, so the lover toggle button, the sprite lookups and the arsonist refuel logic are easier to maintain.

In this file the lover toggle button takes its sprite from `Visitor.state[SpriteName.LoverToggleButtonSprite]` in three places. The first is when the button is set up. The second is the chat-open check that only builds the button if the sprite is already loaded. The third is the update patch, which fills the sprite in if it is still null. The refuel patch sits in the Workers namespace. When the local player is the arsonist, "must refuel" is on, and the refuel stage's `KNAMGBIICAG` flag is true, it resets `Field.m_Event` to the configured `ArsonistDouseCount`. These names hide their purpose. `m_Event` is really the arsonist's douses-left counter, and `Visitor.state` is the custom sprite dictionary.

I'm switching these references to the clearer holders: `CustomSprites.Sprites` for sprites, and `ArsonistState.DousesLeft` for the counter, which `ArsonistState.Setup` also seeds. I'm not adding helper accessors or changing the lookup logic. The `ContainsKey` guard stays as it is, so the deferred creation path through `ChatUpdatePatch` works the same. The refuel reset keeps its conditions. I'll leave `KNAMGBIICAG` alone here, because what it means is unclear and renaming it is out of scope.

Every other user of these holders has to move with this file. That includes the role-setup calls that used to invoke `Field.Setup`, the detective footprint sprite check, and the arsonist tests. The tests should pin the progress bar scale and visibility, doused-player membership, the refuel arrow's target and whether it is active, and that `DousesLeft` equals 1 after a completed refuel. That last check is the one that covers this file's change. Anything still pointing at `Visitor.state` or `Field` should fail to compile, which keeps the rename honest.